StructElem keeps its node indices in a field named `die` and their count in `deu`. These names say nothing about what the fields hold, which makes the SAP frame, cable, tendon and area code hard to read. The fields should carry descriptive names that clearly mean node ids and node count.

The base StructElem declares `die` as an int array of node ids, two by default, and `deu` as the node count. The XML doc comment explains `die` only in a parenthesis. In SAPCable's merge path, `m_Model.AnalysisData.mSapNodes[die[0]]` and `[die[1]]` are read to get the two end nodes. The same pattern recurs in the tendon and frame code and in parsing, ToString and BuildDefinitionString. SAPArea sizes `die` from NUMPOINTS and sets `deu` from the length of nodeIds. I am renaming the fields to `mNodeIds` and `mNodeCount`, following the `m` prefix already used by `mId` and `mSapNodes`.

This is a pure rename. The field stays `internal` and no behaviour changes. Every reference in the assembly has to move with it, including comments that mention `die` by name, such as the tendon note and the class summary. I still need to search the other files that touch these fields. The other short fields, `dic`, `did` and `slr`, are out of scope. A build is the main check. Beyond that, a round-trip of SAPArea.ToString and frame BuildDefinitionString output should match what it produced before.